The set caches in this service are static dictionaries keyed by PAC type and filled lazily on first use. Callers read them without holding the shared lock, so a thread looking up one PAC type can run into another thread that is adding a different PAC type at that moment. A Dictionary is not safe for that, and the result can be exceptions, missed keys or corrupted lookups under concurrent load. Every public and private accessor for shared sets, global sets, set full paths and set structure should give correct results when many threads first touch different PAC types at once.

Today GetAllSharedSets and GetAllGlobalSets call LoadSharedSetList and then index sharedSets or globalSharedSets with no lock held. GetSetFullPath's accessor and GetSetsStructureWithoutChildNode use double-checked locking: a ContainsKey check outside lockObj, a second check inside, then Init, then an index read after the lock is released. The outer check and the final read both touch a plain Dictionary that another thread may be writing to while it initialises another PAC type. The double-checked pattern only prevents double initialisation. It does not make unlocked reads safe against concurrent writes, so the pattern is the actual bug.

I will take lockObj around the whole check, initialise and read sequence in each accessor. For the set-path and structure accessors the outer check goes away and a single check sits inside the lock. For the two set-list accessors, the lock wraps both the LoadSharedSetList call and the dictionary read. LoadSharedSetList keeps its own check and inner lock. C# Monitor locks are re-entrant, so taking lockObj again from inside a caller that already holds it is fine. Its comment has to change, because the justification is no longer double-checked locking. Switching to ConcurrentDictionary or Lazy looks tempting, but Init fills setsStructure and setFullPath together, and the two set-list caches are probably loaded together too. One lock keeps those multi-dictionary updates atomic, and the cost of an uncontended lock on each read seems acceptable. Any other callers of LoadSharedSetList still need a look to confirm they hold the lock too.

If Init throws, the lock is released and the next call probably retries, depending on when Init writes its entries. A test should start many threads that each request a different PAC type for the first time, all at once, through every accessor. It should assert that no exceptions occur, that each result matches a single-threaded load, and that each PAC type is initialised only once.